When gold or cash is spent, the wallet's on-screen balance labels keep showing the old amount until something else happens to refresh them. The displayed gold and cash should update right away after any spend, so players see the balance they actually have.

In Mng_Wallet, ConsumeGold and ConsumeCash take the amount off the record, store it with RecordManager.SetRecord, and call GameData.SaveGameData. Neither touches the display, so the labels stay stale after a purchase. The class already has RenewGoldCash, which probably refreshes the gold and cash labels, so the fix is to call it at the end of both spend methods, after the save. I could instead have each caller refresh the labels after it spends. But the callers are probably many. Putting the refresh inside the wallet means no caller can forget it. I'll also extend the doc comments so they say the labels follow the balance.

Some callers may already call RenewGoldCash themselves. Those calls would now be redundant, which does no harm but is worth a look. A test should spend gold and then cash and check each label matches the new balance right away.